The baby-boomer availability query no longer builds. GetBabyBoomerAvailableFapiCommand now expects a typed program identifier, but the factory still passes the raw ProgramId taken from the hi-level command. The command factory should compile and keep sending the requested program to the device unchanged.

The factory method casts the resolve args' HiCommand to GetBabyBoomerAvailableHiCommand, reads its ProgramId, and constructs GetBabyBoomerAvailableFapiCommand with _parStoreAccess and that id. It then adds the command to the HiCommandBuffer. The FAPI command's constructor probably now takes EnumProgramId, while the hi command still exposes ProgramId as a plain numeric type. There is no implicit conversion from that type to an enum, so the call breaks.

I can change the hi command's property to EnumProgramId, or I can cast at this call site. Casting here keeps the hi-level public surface stable for callers that pass integers. One edge case is that an explicit enum cast accepts values with no defined member. Those values pass through silently, which matches how the raw value was forwarded before. Other factory methods that build program-scoped FAPI commands still need a look. A test should resolve a GetBabyBoomerAvailableHiCommand with a known ProgramId and assert that the buffered FAPI command carries the matching EnumProgramId.